When a decode job finishes successfully, the application marks itself idle while the background worker is still running, before the completion handler has cleared the input file list. A new drop arriving in that window can start a second job or have its files wiped. Decoding should count as finished only once completion handling is done, on both the success and error paths.

Right now BW_DoWork sets DecodeProgress.DecodingFiles to false at the end of a successful run, on the worker thread, alongside resetting JobProgress and FileProgress. On the error path, BW_RunWorkerCompleted clears the flag inside its error branch, but it does so before it deals with the worker and calls this.InputFiles.Clear(). Either way the flag drops before the list is cleared. The drop handler probably checks DecodingFiles before accepting files, so a drop in that gap is accepted mid-teardown. It can then have its files cleared by the pending InputFiles.Clear(), or start a new worker while the old one is still finishing.

The fix is to clear the flag once, as the last step of BW_RunWorkerCompleted. That runs on the UI thread for both outcomes, after InputFiles.Clear(), and drag-drop events are also handled on the UI thread, so nothing can slip in between. I leave the progress resets where they are: they only affect the display. I'll update the doc comment to say the job ends there. A test should show that DecodingFiles stays true until after InputFiles is cleared, on both the success path and the error path.